When the UI language is switched to Finnish, several labels still show raw placeholder keys in brackets, such as "[RemoveToolTip]" and "[EmptyCuttingToolLabel]", instead of real Finnish text. Every visible string should be properly translated so Finnish users never see untranslated keys.

Right now the settings test asserts that after switching `UiText.Current.Language` to Finnish, the remove button's tooltip is "[RemoveToolTip]" and the sheet-setup ComboBox placeholder is "[EmptyCuttingToolLabel]". The test probably reflects how the text lookup falls back to a bracketed key when an entry has no translation, which means the Finnish table is missing entries. I want to fill in the Finnish strings, for example "Poista tämä osa luettelosta" for the remove tooltip, "Yhteinen terä" for the empty cutting tool label, and "Tuo DXF" for the ImportButton, rather than hide the brackets in the lookup. Hiding them would only mask untranslated entries.

The test should pin down those specific translations. It should also sweep the whole visual tree after `Dispatcher.UIThread.RunJobs()` and check that no TextBlock text or inline text, no string tooltip, and no TextBox placeholder starts with '['. That way any key added later without a Finnish entry fails the test. The translation resources elsewhere need the corresponding entries.